The UTM-to-geographic code has local variables whose names say the wrong power. In the footpoint-latitude helper, `vpow3` actually holds V^4 and `vpow5` holds V^6. In the inverse projection, `tgDeltaCub` holds tan², `GrPQuart` holds tan⁴, `Yc5` holds the sixth power of the easting offset, and `Yc5D` holds the fifth. Comments currently apologise for the mismatch. This makes it hard to check the series terms against a reference formula. Each name should state the power it holds, and every computed coordinate must stay exactly the same.

Two places in this file evaluate the Transverse Mercator inverse series. The first is the helper that returns `DeltaF`. It builds `B2`, `B4` and `B6` from powers of `V`. The second is the routine that fills `latitudeDecimalDegree` and `longitudDecimalDegree`. It builds `bi2`, `bi4` and `bi6` twice: first for the latitude series in even powers of `Yc`, then for the longitude series in odd powers. The arithmetic is correct. The names are not. `vpow3` is `vpow2 * vpow2` and `vpow5` is that times `vpow2`. `tgDeltaCub` is tan squared and `GrPQuart` is its square. `Yc5` is `Yc4 * Yc2`. `sendlta3` and `sendlta5` are plain powers of `deltaVar` and have nothing to do with a sine. Anyone checking `B4` against the textbook denominator, which uses the fourth power, has to rely on a comment to trust it.

The fix is to rename only. I will use `vpow4` and `vpow6`, `tgDelta2` and `tgDelta4`, `Yc6`, and `deltaVar3` and `deltaVar5`. Once the names are right, the two explanatory comments about the misnaming can go. I will keep the comment explaining that `bi2`, `bi4` and `bi6` are reused for the longitude series. That reuse stays as it is, and the comment is still accurate.

One trap is the name `Yc5`. It currently means Yc^6, and the fifth power is called `Yc5D`. I want `Yc5` to mean the fifth power. So the sixth power must become `Yc6` first, and `Yc5D` must become `Yc5` in the same edit. Otherwise the latitude term `bi6 * Yc5` could end up multiplying by the wrong power without any compiler error. After the rename, the latitude line must read `- bi6 * Yc6` and the longitude line `+ bi6 * Yc5`.

I thought about replacing the chained products with `Math.Pow`, or folding the repeated `deltaVar * deltaVar * ...` chains in `bi4` and `bi6` into the new power variables. Both would change the order of floating-point operations and could shift results in the last bits. That would defeat the point of a change meant to alter nothing numerically. So I will keep every expression's structure as it is: the same products in the same order, with only the identifiers changed. I am also not pulling the two near-identical series into a shared helper. That is a larger change and deserves its own review.

Beyond the renames, nothing else needs to change. These are all method locals, so no callers or other files are affected. I still need to check that none of the new names already exist in either method's scope. In the helper, `tgDelt2` and `tgDelt4` already follow the intended convention, so they stay as they are.

For testing, I want a regression check that runs a set of known UTM points through the inverse conversion, including points on both sides of the central meridian and at high latitude. It should assert that latitude and longitude are bit-for-bit identical to the values produced before the rename. An exact equality check, not a tolerance, is what proves the refactor is purely cosmetic. A point well away from the central meridian matters here, because it makes the `Yc^5` and `Yc^6` terms large enough that swapping them would show up clearly.